In the main scene setup, choosing an item in the unlock dialog opens its search panel: the panel reports itself shown, yet it never actually appears in the scene, because it goes inactive along with the dialog part it hides. The search panel should be really visible whenever it is shown. The share panel is also set up in the main scene, but it belongs to the game scene, where it should start hidden until asked for. Both matter so that tests exercise what a player would actually see.

The main-scene builder creates UIUnlock through Make, which puts a panel's parts under its anchor, and I expect m_searchPanel ends up there too. When onItem brings up the search, the unlock panel hides its own m_anchor. So the search panel sets m_isShow, but it sits inside a hidden parent and is not active in the hierarchy. The cure is to parent the search panel's transform to the UIUnlock object itself, beside the anchor and not under it, and to leave a short comment explaining why. I do this inside the fix callback, after the close buttons are joined, so it happens before the panel wakes. I keep it there rather than changing how Make places parts, because other panels rely on that placement.

SharePanelUI is built here beside the main scene's panels, but it belongs with the game board, the bars and the touch input. I move its creation into BuildGameScene in the other file and give it the same three joins: share on m_tween, share on m_bottomTween, and close on m_storyBoard. I also call hideAll so it starts hidden. For that code to reach Make, Join and Node, I change those helpers from private to internal. That is less work than copying them, and the two scenes keep building nodes the same way.

The map test that opens the search should check that the panel is active in the hierarchy as well as checking m_isShow. The flag alone passed even when the panel could not be seen. I still need to check that nothing in the main scene, or in the tests, looks for SharePanelUI there now that it lives in the game scene.